The longitudinal profile form has no working layout or event wiring right now, so it cannot be built or used. It needs its full designer setup back: toggling the current-position time checkbox and the selected-cells option should update the related controls, the form should grow to drop an unwanted horizontal scrollbar, and its components should be released when it closes.

This partial of frmLProfile already has helpers like SetSelectedCellsControl and the time-option setter SetHisTimeOpts, but nothing calls them from the controls. The InitializeComponent being written alongside probably subscribes handlers by name: CheckedChanged on chkTimeCurrentPos and rdbSelectedCells, Enter on grpProfile and grpGroup, and Resize on splitContainer1. So each of those has to exist here or the form won't compile. I'll keep the two Enter handlers as empty stubs rather than strip them from the designer code, because that file is regenerated and they cost nothing. The checkbox handler maps checked to option 0 (current position) and unchecked to 1, with a time length of 0. The radio handler just passes its Checked state to SetSelectedCellsControl. InitializeComponent builds a components container, so the class also needs the standard Dispose override that disposes it when disposing is true and then calls base.Dispose.

For the resize, when Panel2's horizontal scrollbar is visible I widen the form by SystemInformation.VerticalScrollBarWidth. I prefer that to turning on AutoScroll tweaks or fixing widths, since it adapts to the system metric. Widening fires Resize again, though, so I still need to check that the scrollbar really goes away and the form doesn't keep growing. Tests should pin down the 0/1 mapping of the checkbox, the selected-cells toggle, and that Dispose runs cleanly twice.